The analytics code that reports server visibility changes still compares against the old "Solo" visibility value, which the visibility setting now calls "Private". It needs to follow that rename so it builds again and keeps reporting solo/private changes correctly.

The mapping in MainAnalytic takes a from and a to ServerVisibility and picks a ServerVisibilityChangedDirection. Any pair that is not listed, including from equal to to, stays None. The solo case is matched on ServerVisibility.Solo in three places: once as a source and twice as a target. The enum's solo member is now Private, so those references probably no longer compile. Even if they did, a change to or from Private would fall through to None and vanish from analytics.

I'm swapping ServerVisibility.Solo for ServerVisibility.Private in those three comparisons and nothing else. The direction values keep their names (SoloToFriends, FriendsToSolo, PublicToSolo and so on), so the reported events and any dashboards built on them stay the same. Renaming the directions would be a separate, breaking analytics change.

A test should check that each of the six cross pairs involving Private, Friends and Public maps to its expected direction. It should also check that identical pairs still give None.